GetCommonGoodsByClientNo filters on a customer code in its query but never supplies that value. So the lookup of a client's common goods either fails or depends on some default. It should return that client's enabled goods for the current customer, scoped to that customer's data.

GetCommonGoodsByClientNo builds a query against ClientComGoodsView joined to GoodsPictureInfSingleView_yas. The WHERE clause requires a.CustomerCode=@CustomerCode. The parameter dictionary sp only gets ClientNo, plus the category value when CategoryName is not exactly "". Nothing ever binds @CustomerCode. Unless SqlHelper quietly injects it, which I'd still need to confirm, the command is missing a declared variable, so the method cannot return the customer-scoped goods it promises. The fix is to add the customer code to sp alongside ClientNo. The value comes from the _CustomerCode field, which is probably the same source other methods in this class use for a.CustomerCode.

I'm leaving the category branch alone. Its existing quirk, where a null CategoryName still adds the filter with a null value, is out of scope here. Once both keys are in sp, the comment about the missing parameter no longer holds, so it goes.

A test should call the method with a known ClientNo and confirm three things:
- It returns only rows matching the current customer code.
- It runs both with an empty category and with a real category.
- It fails or returns nothing when the customer code differs.